Several things in the game event manager misbehave. The teleport slide to a stage finishes in a single frame, so players never see it move. The gold "xp" number shown when XP is awarded has the wrong colour. Loading a save keeps event flags set earlier in the session even when the save has them off. It also keeps the current bark when the save says the normal attack was in use. A loaded game should match its save exactly, the slide should animate, and the XP text should be the intended colour.

TeleportToStage is a coroutine, but the loop that logs "Moving" and nudges tp along x by 0.1 never yields. The whole slide runs inside one frame, which the summary comment admits. The fix is to yield null once per step so the slide moves one step a frame. I want to keep the PauseEverything pairing exactly as it is. The catch is timing. Callers that start the coroutine and then check currentStage straight away will now see the old stage. The teleport tests need to advance time, probably about a second, before they assert the hub or the target stage. The comment also has to be reworded.

The XP colour builds new Color(255f, 206f, 0). Unity's Color takes components from 0 to 1, so the values saturate and the gold shade is probably lost. Dividing gives 1 and 206/255, which keeps the intended shade without a Color32 conversion. On load, the "*"-split trigger string only acts on "t" tokens through EventSetter. Any flag already set in memory survives a load even when the save stored it as "f". I'll add an "f" branch that clears savedEventTriggers[i]. That way a load replaces the state instead of merging into it. Whether the token count can ever exceed the array length needs a look. A test should set an event that the save lacks, load, and then assert that EventChecker returns false for it.

The attack switch handles only 1 (fire) and 2 (longShot). A saved value of 0 leaves whatever bark is active, so a fire bark carries into a save made with the normal attack. I'll add case 0, which selects BarkType.normal and sets currentBark the same way the other cases do. Other values still fall through unchanged. Alongside this, the Inventory equip loop needs a break so that equipping with duplicate copies only takes the first. gameLoader's startingGame should also be set even on the options-panel path, so the scene loads only once.